Saving section characteristics to an EMD file loses their values. When a "Chars" element is written, it comes out with only its name. The dy, dz, cYUCS, cZUCS and alpha values are dropped, so reading the data back gives different numbers. Writing and then reading back should return the same values.

Right now CreateEmdElement on the chars data creates an element, names it "Chars" and returns it with no attributes. CreateFromEmdElement can still read dy, dz, cYUCS, cZUCS and alpha from a parsed document. Anything the data writes therefore comes back empty or at default values. The fix is to add one attribute per property, using the names the reader already expects and each value's ToString. A separate serializer is not needed because the element factory already builds attributes.

One edge case is the number format. ToString uses the current culture, and I should still check that the reader parses with the same culture, or decimals could break under a comma locale. The test should load a document with non-trivial values, including a negative dz and fractional values, and read it into chars data. It should then write that data to an element, read the element into a fresh instance, and assert that all five values match the originals.